For "A" users, the 낙찰결과 prompt shows the label "매출결과" on the Yes button. The list it opens shows auction results together with sales and add-on sales, not only sales. The label should read "매출포함" so administrators know which list they are choosing.

In mode 1, FormSaleOrGroup sets the title to "낙찰결과", the Yes button to "매출결과" and the No button to "입찰결과". The class summary repeats the Yes mapping as 매출결과. btnView_Click in the main form opens this prompt with argument 1 for "A" users. Its comment already calls this branch 관리자 세부 메뉴(매출포함), and the Yes branch opens the results with sales. The button text therefore undersells what the user gets. I am renaming only the Yes label and the summary line to 매출포함. The title, the message, the No label, mode 2, and the DialogResult values callers check all stay as they are.

The comments on btnView_Click in the main form also need updating so they describe "IS" and "A" users as getting results with sales and add-on sales. A test should check that FormAuctionAddSaleResult for an IS issuer lists the auction in grvAuction. That confirms the list really includes the results and not only the sales, which is what the new label promises.